The test flow F1 enables only the user program, so the execution-window test checks just one step's status icon. The run and window tests never exercise a conversion step after the user program. The flow should also run an active conversion step. The window test should then confirm that both the user program and the conversion finish with Success, while a later, inactive step still shows Standing.

Today WriteFlow builds F1 with a single active user program, Any_Tran.exe, using one map that uppercases h, e, l and o. The window test joins ReturnCode, the title, the ImageKeys of chkFirst and chkSecond, and the OK button text. It expects Success for the first step and Standing for the second. I am splitting the map in the shared helper. The user program gets h=H, and the second application in the sequence, an Any conversion, becomes active with its own map for e=E. The command-line run test then expects HEllo. The previous window check no longer holds once chkSecond belongs to a step that actually runs.

In the window test I also collect chkThird's ImageKey, placed before the button text, so every later index shifts by one. I assert the first two together as "Success|Success" so a failure shows both icons at once. I expect chkThird to be Standing, probably the next inactive application. The button text moves to r[5]. The test pins down that the conversion step reports its own status in the window, and that inactive steps keep no icon.